The scene-building helper that fills a component's unset public fields leaves things that the menu and page scripts trip over. A GameObject field becomes a bare child with no renderer, even though the code expects the things it shows to have one. Null array fields stay null and break loops over them. A GuiButton field gets a plain child that cannot be hit. Filling should produce objects that behave like the real ones.

Right now Fill walks the public instance fields of a component. For every null GameObject field it makes a bare child through Obj. For every non-abstract Component type it makes a bare child and adds the component, except for Transform, where it returns the child's transform. Arrays are skipped, so a field such as a string or GameObject array stays null. Scripts like Menu3D and the StoryScene subclasses probably iterate or index these arrays, or reach for the renderer of objects they show and hide. Those calls then fail on the filled objects. So I'm adding a Shown helper that makes an Obj and gives it a MeshFilter and MeshRenderer. The new menu prefabs and pages can call Shown directly too. GameObject fields use Shown.

For arrays, I fill only those whose element type is a UnityEngine.Object or string. Creating an empty instance of any other element type might hide structs that the code expects to hold real data. A GuiButton needs something to be tapped, so its child comes from Quad at zero offset and unit scale. Quad probably already carries a collider. Since Shown or Quad may already attach the requested component, I check GetComponent before AddComponent, so I never add a duplicate renderer or collider. A test should fill a component with a null GameObject, a GuiButton, a GameObject array and an int array. It should then check for the renderer, the collider-bearing quad, the empty array and the still-null int array.